This viewer file no longer builds against the current UniversalDataV3 library. It still imports a namespace the viewer does not need. It also filters string items by an old type property and enum member. The string-only item list should compile again and keep offering string items, grouped by info-group name.

In this file, the filter loop offers only string-typed items, grouped by info-group name as the category. It tests item2.DataType against ConstantTypes.EnumDataValueType.StringData. Related viewer code now classifies values through DataValueType, and the string value class is DataValuePrimitiveString. So the check I want is item2.DataValueType == EnumDataValueType.PrimitiveString. The using for UniversalDataV3.Types is probably unused once the old comparison goes, so I drop it, as sibling files do. I could map StringData to a new constant or add an alias, but that would keep two names for one concept.

I should still check whether DataType remains on the item type at all. I should also check that every kind of string item maps to PrimitiveString, so none drop out of the list. A test should pin down that string items appear under their group's name and that non-string items stay excluded.